In GetVisibleSceneGameObjectsFromCurrentEvent, a local variable is named CurrentClip in PascalCase. That makes it read like a property or type instead of a local. It should follow the camelCase convention for locals so the method matches the rest of the codebase and is easier to read. Behaviour must not change.

Right now GetVisibleSceneGameObjectsFromCurrentEvent stores _clipController.GetCurrentClipContext in a local called CurrentClip. The method returns an empty list if that local is null. Otherwise it reads Table.EventTableId to look up the event's entities in SceneEntities, then concatenates Entities with Keys and keeps only the visible ones. Because the name is PascalCase, it looks like a member access, which is easy to confuse with GetCurrentClipContext or with some property. The fix is a plain rename to currentClip. The same local-naming cleanup is going on in other classes, where names like preh, flag and duration are being made descriptive.

The rename has to reach every use inside the method: the null check, the EventTableId read, and both the Entities and Keys accesses. It stays local to the method, so no callers are affected. No test needs new behaviour pinned down. Compiling is enough, and I should confirm the method still returns the same visible objects for a current clip, and an empty list when there is no clip or no matching event.